GetFullYear maps two-digit years 00 through 18 into the 2100s, so "ESZ18" comes back as 2118 instead of 2018. Any contract symbol with a low year digit shows up a century off. Every two-digit year should fall in the 2000s.

Right now GetFullYear returns 0 for a null, blank or under-four-character symbol. Otherwise it parses the last two characters with Convert.ToInt32. If the result is below 19 it adds 2100, and if not it adds 2000. That cutoff was probably meant as a rolling century window. It is a fixed constant, though, so an ordinary contract like ESZ18 resolves to 2118, and the doc comment states that outcome openly. I am not moving the cutoff to another fixed number, because that only shifts the same mistake somewhere else. I am also not tying the window to the current date, because then the same symbol could give different results over time. Every year will map plainly to 2000 plus the two digits.

The early return of 0 and the exception on non-digit input stay as they are. The doc comment needs rewording to match. The existing test that expects 2118 for "ESZ18" has to change to expect 2018, and the 2025 case should still pass. Callers that depend on the 2100s mapping need a look.